Projectiles that fly toward a target position sometimes overshoot it when a frame's step is larger than the distance left, for example on a slow frame or at a high speed. They then jitter around the target and may never get within the 0.1 explode range. They should land on the target and explode once, whatever the frame rate.

Right now, every frame while `isBombed` is false, the code moves `transform.localPosition` by `offset.normalized * move_speed * Time.deltaTime`. That step ignores how far the target actually is. The existing comment says the 0.1 threshold "suits the 5 per second step", but that only holds while speed times deltaTime stays under about 0.1. A long frame or a faster projectile can step past `target_pos`, flip direction the next frame and oscillate without ever getting `dist` below 0.1. The explode, puddle and `isBombed` branch would then never run.

I could raise the threshold or snap to the target once the distance is small. Both still depend on the step size. Clamping the step's magnitude to `offset.magnitude` is simpler: the position can never pass the target, and when the step is longer than the remaining distance it lands on the target exactly, so `dist` ends up below 0.1. When `offset` is zero the normalized vector is zero, so the clamp stays harmless. The same pattern exists in the sibling projectile scripts, and some unlisted ones probably need a look too, so I'm fixing each of them the same way and rewriting the comments. A test should give a very large deltaTime and check that the projectile ends exactly on `target_pos`, explodes, and spawns only one puddle.